The UI code carries a number of local variables and fields that are declared or assigned but never read. In the field-focus routine these are a leftover string array of digits and a string that is repeatedly set from the control name. Elsewhere they are a few StringBuilders, unused numeric locals, a regex pattern string and a list field. They clutter the code, trigger compiler warnings, and mislead readers about what the logic depends on. Clean them out without changing behaviour.

In the routine that locates and focuses a control from a variable name, `arr` is never used. `variablename1` is written several times: from `ctl.Name`, from `ctl.Name` plus each system suffix, and from `ctl.Name + "R"` or `ctl.Name` in the two branches that compute `num`. Nothing ever reads it. The real decisions come from `variablename.StartsWith(ctl.Name + word1)` and the substring parsing into `num`, so every assignment to `variablename1` is dead. I can drop the declaration and all its writes, and the loop over `systemKeys` and the `num` extraction behave exactly as before. Removing the extra `word.Split(' ').Last()` call also has no visible effect.

The same kind of clutter shows up in neighbouring files, so I'll handle it together. That covers the `klasstabs` field, and `InvChars` and `number` in `IsValidNumber`. It also covers the StringBuilders in the scale-factor and text-style setters, and `hdtext` and `sb` in `SetTEXTHOJD`. Before deleting each one I should confirm it really has no reader, for example that `klasstabs` isn't touched anywhere else in the partial class. Building with warnings on should confirm the unused-variable warnings are gone and no new errors appear. For tests, I'd pin the focus routine's mapping: a name like "X513" still resolves to the "Avlopp 51" system with num 3, and names ending in "R" still parse `num` from the last two characters.